Some helper classes have names that say nothing: the logger is called Logger1 and the background executer is called BE. Callers and tests have to decode what these are. Give them plain, descriptive names without changing their behaviour, so the code reads clearly.

The logging helper in App.Helpers.Helper is a lazily created singleton named Logger1. Its protected constructor resets BasePath to Documents/Logs and creates the folder. ReadLogFiles returns that folder's files, or null when the folder is missing. The "1" suffix carries no meaning, so I'll rename the class, its _inst field, the Instance property type and the constructor to Logger. A type alias or a thin subclass would keep the old name alive, so I'd rather not add one. While I'm in ReadLogFiles, I'll fold the temporary DirectoryInfo and array into one return. It still returns null when BasePath doesn't exist.

Every caller has to move with the rename, including the LibraryJobTests test that uses AddError and ReadLogFiles. BE becomes BackgroundExecuter in the same sweep, along with its ProgressUpdated delegate and the comments that name it. I'll check the remaining call sites by building. The existing test, which writes an error file and finds it again through ReadLogFiles with both messages present, should pass unchanged. That pins down that only the name moved.